When a breaker's trip bit clears, the ATC overview breaker display should simply drop the tripped state. The open/closed state and position should stay exactly as they were. With the CBStatus flags being reworked, the non-trip case must add no flag of its own.

In the BitCrumb handler, I read the trip value from m_BreakerTripAlarm. I then rebuild DisplayStatus by OR-ing one trip term with the current Opened, Closed and PositionAll bits, each masked from the existing DisplayStatus. When trip is 0, the trip term is CBStatus.StatusNone. That only works if StatusNone is the all-zero flag. The CBStatus rework in the other files probably changes what StatusNone stands for or renames it, and I still need to confirm which. Either way, OR-ing it in could set a stray bit or stop compiling. The neutral empty value here should be StatusEmpty.

I am keeping the OR-and-mask structure rather than clearing only the tripped bit, so the handler still behaves as the comment describes. Every other use of StatusNone in the project needs a look to see whether it meant "empty" or a real state. A test should clear the trip from a tripped, opened, racked-in breaker. It should check that DisplayStatus keeps exactly the opened and position bits and nothing more.